In the level-select menu, the local variable that holds each chapter's best time is named `testSpan`, as though it were leftover test code. It is the real value drawn next to each chapter name. It should have a name that says what it holds, so the drawing code reads plainly and future edits don't mistake it for scratch code.

Inside the loop over the chapters of the selected level, the code calls SaveHandler.GameSaveData.ReturnTime(levelSelected, i) to get the best time in seconds. It turns that into a TimeSpan with TimeSpan.FromSeconds and draws it at TextRectangle.Left + 200 with MenuHandler.DrawStringHelper. The colour is Yellow when the chapter is highlighted and back is not selected, and White otherwise. The variable is called testSpan, which hides its purpose and suggests it is throwaway code. The comment just above already explains that best times are stored in seconds, so the name is the only unclear part.

I'll rename it to bestTime in its declaration and in its single use on the line that draws it. That is a purely local rename. Layout, colours, formatting and the coin-slot logic that follows stay exactly as they are. I'm not extracting a helper or changing how the time is formatted, because that would alter behaviour beyond a naming fix. No test is needed beyond confirming the menu still builds and shows the same times.